Writing a header into the bridge buffer currently wipes the resize transition records stored after it, so consumers lose resize history whenever the producer republishes. Those records should survive a header write. Separately, the publisher name check should trust only a subject whose common name is exactly the pinned name, not any subject that happens to contain that text. The tests should pin both behaviours.

Today WriteProducerFields clears 188..512, and that range covers 256..352, where ReadResizeTransitions reads the resize records. The existing test even asserts this: after WriteHeader, every transition reads back with a PublicationSequence of zero. I am narrowing the clear to 188..256 and 352..512, which leaves the records alone, and I am keeping the 172..188 consumer gap as it is. I could instead rewrite the records after each header write, but that would need their values carried through every writer. Skipping the region is simpler and matches how the consumer fields are already handled. The test becomes ResizeTransitionsRoundTripAndAHeaderWriteKeepsThem and asserts that the transitions read after the header write equal the ones read before it.

IsTrustedSubject currently does an ordinal substring match anywhere in the distinguished name. It will now parse the name and accept it only when a single-element CN equals the pinned name. I am adding cases where the name appears only in OU or O, and where it starts a longer CN; both must be untrusted. A subject that does not parse now throws, and callers probably need a look for that.